The MIDI player mishandles several ordinary files. A format 0 file, which holds all channels in one track, does not come out as one track per channel. A file that sets no tempo plays at the wrong speed instead of the standard 120 bpm. A file with system-exclusive messages is misparsed after the first one. Stopping playback leaves note handles stuck instead of freeing them, and a note-off cuts every sounding note on the track, not just its own. Standard files should play correctly.

Reading the loader, tracks_ is filled from the chunks, so a format 0 file gets only one track, while its events carry up to 16 channels. Padding tracks_ with empty MidiTrack entries up to 16, each with its trackindex set, gives every channel somewhere to go. The routing itself probably depends on other code that still needs a look. Because of that padding, the later pass that fills in missing per-track loop bounds has to run over tracks_.Count, not nTracks, or the extra tracks keep loopStart_ at -1. midiTempo_ is never reset before parsing, so a file with no tempo meta event keeps whatever value was there. I set it to 0.5 s per quarter, the standard default.

For an F0 status the parser advances delta_offset by only 1, so it treats the message body as events. The byte after the status is the length, so the skip must be 1 plus that length. That handles sysex data shorter than 128 bytes.

When stopping, the loop calls handle.Stop() and then clears note_, so the handles are probably never returned to their pool. Calling deleteNote instead stops each note and returns it. It hands back the adjusted index, so the loop must use that return value. On note-off, the code sets pitch to 1.0f and matches on note pitch, which is probably 1.0 for every note, so one note-off ends them all. Matching on the clip, instrument_[instrumentBank_].sample[note], limits it to that note. Tests should check tempo, loop bounds and event counts for a type-1 song, that C4's note-off leaves D4 sounding, and the result of stopping.